When a bilancio CSV import fails partway through, for example because the archive rejects one row, the rows written before the failure stay in BilancioImport. The period is left with a partial import, and the in-memory table still holds them too. A failed import should leave nothing behind, neither in the archive nor in memory, so the same file can simply be imported again.

Today the import loop goes through the CSV rows one at a time. For each row it builds an OleDbDataAdapter on "SELECT * FROM BilancioImport" with an OleDbCommandBuilder and pushes that row to the database. Each write is committed on its own. If a later row fails, the catch only shows "Errore durante l'importazione". The earlier rows for that month stay in the archive, and dataSetBilancioImport still carries them. A retry would then probably collide with or duplicate them. I want all-or-nothing behaviour. Deleting the already-inserted rows in the catch would itself be a write that can fail, so I open one OleDbTransaction on the connection before the loop and commit it only after the last row.

OleDb requires every command on the connection to be enlisted in the open transaction. So I set the adapter's SelectCommand.Transaction. I still need to check that the commands the builder derives pick it up, or whether they have to be set explicitly. The using disposes the transaction and rolls it back if anything throws. In the catch I clear the BilancioImport table in the dataset, so the UI doesn't show rows that no longer exist. The test should put a trigger on the third CSV row that aborts the insert. It should assert that no row for that month remains, then drop the trigger, re-import the same file and check that exactly the three rows are there.